The block builders disagree on how they name the block type in their signatures: some use Data.Block, others Block.Block or Model.Block.Block. All builders, including the trapdoor one, should override the base builder against one block type, written the same way everywhere.

This builder overrides Build and BuildTool with the parameter typed as Data.Block. Build casts it to TrapDoorBlock and reads its offset. The base BlockBuilder is switching its Build, BuildTool, BuildFace, BuildFaceLight and FlipQuad parameters from Model.Block.Block to plain Block, and it drops the Forms using. An override has to match the base signature exactly, so if this file keeps Data.Block and that name no longer means the same type, the compiler reports that there is no method to override. The fire, flowing and other builders are being changed the same way, and a new asymmetric builder is written against plain Block from the start.

I am only changing the type name in the two signatures. The cast to TrapDoorBlock, the offset lookup and the half-block lift in the preview stay as they are. One thing I still need to check: inside Planet.Model.Map.Block.Builder, a bare Block might resolve to the enclosing namespace instead of the block class. I have to confirm it binds to the intended type. A test should pin down that the project compiles, and that the trapdoor mesh and its tool preview come out the same as before.